In ChangeMaterialColor and ChangeIndexMaterialColor, a local flag named "sucess" (misspelled) is declared false, never set anywhere, and returned at the end. This reads like leftover clutter. Simplify both methods so the failure path plainly returns false, with behaviour unchanged.

Both methods follow the same pattern. If labElement is non-null, they look up a child GameObject by path through FindUtility.FindChildGameObject. When one is found, they apply the color and return true right away. Otherwise they fall through and return the local sucess variable. That variable is initialised to false and never assigned again, so on every path that reaches the final return it is false. The flag hides this and makes a reader check whether something sets it. I drop the variable and return false directly in both methods.

I considered the other direction, assigning true to the flag and keeping a single return. That would be a larger edit and would still leave the misspelled name, so I'm not doing it. Callers see identical results. A test should confirm that both methods return false when labElement is null and when the path matches no child, and return true when a child is found.